The token provider only stores the claims token, its validity, and the authentication and authorization data. Nothing is told when a claims token arrives or expires, or when new entitlement tokens come in. Per-site entitlement tokens cannot be looked up, and the tokens are not cleared when a session ends. The session UI needs these notices to stay current, and a new session must not start with the last session's tokens.

Today ITokenProvider is a plain store. TokenProvider sets ClaimsTokenValidity to Valid when a non-null claims token is assigned, and nothing else. Other code has to poll or learn of changes in some other way. I want the interface to carry three events: a new claims token, the claims token expiring, and new authorization data. That lets a session details handler subscribe with its OnNewClaimsToken, OnClaimsTokenExpired and OnNewEntitlementTokensAsync methods. I am also adding EntitlementTokensValidity, GetEntitlementToken(siteName) and CleanUp.

The expired event fires only on a change into Expired, so setting Expired again does not notify twice. The authorization setter waits synchronously on the async handlers, so subscribers have finished when it returns. I need to check that no subscriber needs the calling thread, or this can deadlock. CleanUp resets the backing fields directly and raises no events. Every implementation of ITokenProvider, including test fakes, probably needs updating. Tests should cover:
- the expired event firing once per change into Expired,
- the update events skipping null values,
- the entitlement lookup by site name,
- CleanUp clearing all three tokens.